Opening the system table, MDEC and event log reports from the metering tree while connected to a device should fill each report's list with rows read from the device. Right now metering can apparently start on a report whose view exists but has no window handle yet, and there is no check that these reports load device data at all. Nobody would notice if a report came up empty or failed quietly. I want all three reports to fill reliably when opened during a live connection, and I want tests against a simulated device to cover it.

The metering path in BaseMeterController sets IsMetering to True and then gives up only when View Is Nothing. When a report is opened through the main MDI controller, the controller and its view can exist before the form's window handle is created. In that window of time the metering code goes past the guard. It probably then marshals work onto a control that has no handle, which fails or drops the update. The outcome would be a report list that never fills, or an exception from the background metering.

The smallest fix is to treat "view exists but its handle is not created" the same as "no view yet". I will extend the existing guard with Not View.IsHandleCreated. It already resets IsMetering to False and returns, so a later metering pass can try again once the form is shown. I don't want to force the handle into existence with something like CreateControl from inside the metering code. That could create it on the wrong thread, and it would spread UI lifetime concerns into the controller. Reusing the early exit keeps the behaviour the same for every other meter controller. I still need to confirm that metering is really retried after this early return rather than run once. That retry is what the tests will depend on.

For coverage I'll add a shared helper to the device job tests. It starts the simulated device with pairs of "--value" arguments, connects, and opens the view at the given tree address with the Metering load type through the non-public MainMDIViewController. It then finds the single ReportController and polls its "uiSoeList" ListView until the expected row count appears or a 10-second deadline passes. The first-column texts come back sorted, so row order from the device doesn't matter. In the Finally block it closes the connection and the main view so a failed assertion doesn't leak a session into the next test.

The tests should check the actual rows, not just a non-empty list. For MDEC at 9.3 that is one row per code, "31" and "47". For the event log at 9.4 it is one row per event, "1" and "2". The system table at 9.5 is read only while the load share module is enabled and connected, so that test also seeds the enable registers. Its list shows column 10, so the expected texts are "Gen1" and "Gen2". If the handle guard were missing, these lists would probably stay empty and the row assertions would fail.